The weather graph control's series toolbar buttons still have designer default names (toolStripButton1, 2 and 3). Nothing shows which one selects air temperature, track wetness or humidity, so code and tests that look them up by name are hard to read and easy to get wrong. Give these buttons descriptive names that match what each one shows.

The control declares three ToolStripButtons on toolStrip1 next to toolStripLabel1. toolStripButton1 carries the "Air temperature" text and the temperature_red image, and its Click is wired to toolStripButton1_Click. From how they are used, the other two are probably track wetness and humidity. The modification strip already uses meaningful names such as toolStripButtonSmoothen, toolStripButtonSharpen and toolStripButtonNoise, so I'll follow that pattern: toolStripButtonAirTemperature, toolStripButtonTrackWetness and toolStripButtonHumidity. Relabelling the Text alone wouldn't help, because the tests find items by their Name string.

The rename has to be consistent across the designer code. That means the field declarations, the constructor calls, the Items.AddRange list, the Name property strings and the Click handler names. Each handler method also needs renaming, for example toolStripButtonAirTemperature_Click, and I'll check every other place that refers to the old handlers or fields. In the AwgTests fixture, the lookups go through Item(graph, "...") by name, so the strings there must change too. The drawing test clicks air temperature and then humidity. The layout test reads the humidity button's Bounds to check it doesn't overlap toolStrip2. The tests' assertions stay as they are. If they still pass after the rename, that shows the buttons keep the same behaviour and position.